On Mono, the ChannelSelector control lays out badly. The current-channel text box does not keep the 30-pixel width it is given, and some tool strip items can get pushed off the strip and drawn in the wrong places. The strip should look the same as it does on Windows, with every item shown on the strip.

The designer sets toolStripTextBoxChannelCurrent to Arial 8.25 and Size 30×25. The UserControl itself has no explicit Font, so it falls back to the ambient default, and AutoScaleMode.Font scales against that. On Mono this probably lets the hosted TextBox shrink, or autosize, away from the intended width, and the strip then lays out its items inconsistently. I'll give the hosted TextBox a MinimumSize of (30, 0), which pins the width but leaves the height free. I'll also set the control's Font to the same Arial 8.25 so that font scaling works from the face the items already use. That is better than hand-fixing each item's size.

The transparent ToolStripCheckBox has to change as well: on Mono it paints the strip into itself with the items out of place, so it will use SystemColors.Control. The test should assert that box.TextBox.Width is 30 and that every item in box.Owner has placement Main, meaning none has overflowed.